MainWindow's singleton accessor, GetInstance, is being changed to take an argument. Code that only needs the existing window, to flag that a modal dialog is open, still calls it with no arguments and no longer builds. Those callers should build and behave as before.

Right now the singular warning dialog sets GetInstance().isShowDialog to true before messageBoxDialogWarningSingular.ShowDialog() and back to false afterwards, so other code can tell a modal is open. The slideshow and file-rename dialogs elsewhere do the same through MainWindow.GetInstance(). These callers never needed to supply anything to the accessor; they only want the window that already exists. Once GetInstance takes a parameter, these calls have to pass something, and null is the obvious "nothing to supply" value.

I could keep a parameterless overload alongside the new signature to avoid touching call sites. I prefer one entry point, so every caller goes through the same path and no overload quietly behaves differently. What I need to confirm is that GetInstance(null) returns the existing instance and does not build or replace one. If it did, the flag would land on the wrong object. I also need to find every remaining no-argument call in the project. A test should check that isShowDialog is true while each dialog is up and false after it closes, and that GetInstance(null) returns the same instance each time.